Two problems in the training assistant. The "include sub-20" mentoring choice is forgotten whenever the session ends, so it has to be set again each time. It should be kept with the season's plan. Also, when the game seems to refuse the calendar weeks, confirmation gives up once its recheck time runs out, without trying again. The weeks should be sent one more time before they are reported as refused, so a slow game is not treated as a refusal.

Right now mentorSub20 is a plain static bool, so it lives only in memory and has no link to the plan. I'm turning it into a property that reads and writes plan.MentoringIncludeSub20 and calls PlanStore.Save on every set. With no plan loaded the getter returns false. The setter assumes a plan exists, so I still need to check that every caller can only reach it once a plan is loaded. The plan type needs that member, and PlanStore has to persist it. I'll look at both.

Confirm uses a local Tried closure. It checks GameRefused at once and polls every RecheckEvery seconds. Once RecheckSeconds have passed it hands done the result of Refused. The sentAgain parameter is accepted but never used, so there is no resend path. The closure has nowhere to hold the resend state. I'll move due, started, sentAgain and done into a small object and run the loop from there. Its name is unclear. The loop checks every second. After three seconds it sends the weeks once more, checks again, and only then reports Refused.

Tests should cover these cases. The sub-20 choice survives a reload of the plan. done is called exactly once, with Written as soon as the game accepts the weeks. The weeks are sent again only once. done is never called after the window closes.